The paged data methods in this DAL can only return one page at a time. Any page number below 1 is reset to the first page. Callers sometimes need every matching row in a single call, for exports or full lists. Passing -1 as the page number should be a way to ask for that.

Two paging methods start the same way. They copy p_intPageNumber into intPageNumberTemp, get intPageCount from GetPageCount using p_strWhere and p_intPageSize, and reset the page number to 1 whenever it is below 1. The check also tests for zero, which is redundant, but it does no harm. Because of that reset, a caller has no way to ask for anything beyond a single page. I want -1 to get through that first guard unchanged. So I exclude -1 from the reset in both methods and leave every other negative value, and zero, clamped to 1 as before.

This alone is not enough. The code after the guard, which builds the row range or the query and probably compares against intPageCount, still needs a look. It has to treat -1 as "no paging" instead of computing an offset from it, and that branch may live elsewhere too. Tests should pin that -1 returns all rows, that -2 and 0 still give page 1, and that normal page numbers behave as before.